The endpoint that lists serial numbers for a warehouse and item (api/SerialNumbers/GetSerialListForWhsAndItem) has no test. In particular, nothing checks that asking for one bin in a bin-enabled warehouse returns only the serials stored in that bin. The controller behind it is being reworked around how it builds the serial allocation quantity SQL and how it collects license plates by item code. A regression there would go unnoticed. I want the serial tests to prove that, for an item spread across two bins, the bin-scoped listing returns just the serial in the requested bin.

The serial number controller builds its query for GetSerialListForWhsAndItem from the business item header. It picks SerialListForWhsAndItem or the NoPF variant and sets IncludePickAlloc and SerialAllocQty on the line. SerialAllocQty currently comes from an extension call on the transaction. In the license plate scan, the plates are gathered through an extension on the list. I am moving both to plain static helpers, SerialTools.GetAllocValueSQL(tran, Connection) and DocumentsTools.GetLicensePlatesByItemCode(...). The behaviour should stay the same, but the existing serial test only exercises AcceptEditSerials and the accept endpoint. Nothing covers the listing path whose SQL I am touching.

I would rather extend the existing A16 test than write a new one. It already registers a client and creates the serial-managed item A16-I, so the listing check can reuse that item. I rename the test so its name says it now covers bin listing as well as edit acceptance. I still need to confirm that the listing call does not disturb the later accept assertions. It probably does not, since it only reads.

The fixture needs a warehouse A16W with BinActivat 'Y', two bins (16101 and 16102), and two serials (A16-S2 and A16-S3). Each serial gets one row in OSRQ for the warehouse and one row in OSBQ placing it in a different bin. The DistNumbers are deliberately distinct from A16-SN1, A16-SN2 and A16-OLD, which the edit checks above rely on. Reusing them would make the "already exists" assertions ambiguous. The AbsEntry values 16002 and 16003 are probably also chosen to stay clear of any serials the earlier part of the test sets up. That is worth a quick check.

The request sends a TransactionWMS header of 0 plus a line carrying ItemCode, WhsCode, BinAbsEntry 16102 and BinEnabled true. The assertion should pin the DistNumber column to exactly A16-S3. An exact match catches both failure modes: a filter that drops the bin restriction and returns both serials, and a broken allocation subquery that returns none.